Looking up a SQL Server instance's install path, or another setting, from the Registry opens keys and never closes them. Every backup or restore that does this lookup leaves handles open. Each key should be released once its value has been read, and the lookups should return the same results or errors as before.

The instance-path lookup opens a key under REGISTRY_SQL_SERVER and walks its value names. When the instance matches, it reads setupName and then reassigns key to the instance's Setup subkey, so the first handle is simply dropped. The Setup key is read for SQLPATH and is not closed either. When no name matches, the method builds the "could not be found" exception and leaves the enumerated key open. The helper further down has the same problem: it opens subKeyName from microsoftSqlServerKey and reads valueName, and neither handle is closed before it returns.

I will call Close at the point each key stops being needed. That is before key is reassigned, right after GetValue, and before the not-found throw. This fits the existing reassignment of key better than nesting using blocks would. In the helper, the parent key can be closed as soon as the subkey is opened, before the null check on the subkey. Because setupName and value are captured before the close, the returned paths and error messages do not change. Tests should check that a known instance still resolves to its path and that an unknown name still throws the same message.